The clip, title and intro/outro library XML files do not survive a change of regional settings. Numeric attributes such as text max width are written and parsed with the current culture, so a library saved on a machine that uses a comma as decimal separator fails to load on one that uses a dot, or the reverse. Some load paths also confuse which file an element came from. Library data should round-trip reliably regardless of locale.

In this base DAL class, GetDoubleValue and its lenient sibling call double.TryParse with no culture. When the attribute cannot be converted, the first throws a FormatException and the second returns 0. Area nodes write MAXWIDTH through a plain ToString(). Under a culture such as de-DE, "1.5" is either rejected or read as the wrong number, and values saved there come back wrong under en-US. I want both directions to use CultureInfo.InvariantCulture, with NumberStyles.Float on the parse side so exponents and signs still parse. The other numeric attributes set on area nodes pass doubles to SetAttributeValue directly, which I expect XLinq already converts invariantly, so only the explicit ToString needs fixing. Another DAL that stringifies graphic size and position gets the same treatment. Files already written with comma decimals will now fail to parse. That is acceptable, but I should note it.

Separately, the title DAL loads m_clipelement from the clip library file and saves it back through m_libraryXmlFile, the field that also backs m_rootElement. That points root saves at the wrong file. I am adding m_clipelementXmlFile to the base so the two paths stay distinct. A test should save an area's max width and a double attribute under a comma culture, reload them under en-US, and check the values match.